The test harness's shared helper class is named `Game`. It sets up the engine, builds child objects and scene roots, and holds the scene-name constants. That name reads as if it were the game itself and can be confused with game-side types such as `GameData` or `GameTest`. We want the helper renamed to something that clearly marks it as the test host, with every test's behaviour unchanged.

Right now every test goes through a static `Game` class. They call `Game.Setup()` after `Engine.Reset()`, use `Game.Child(name, parent)` to build objects, and use `Game.SceneRoot` for custom scenes. They also read `Game.FirstScene`, `Game.RoomScene` and `Game.NewGameScene` as scene names. In these tests the word sits right next to `GameData`, `GameTest`, `GameObject` and `GameCreationAction`. So it is hard to tell whether `Game.X` means project code or test scaffolding. It also probably risks clashing with a project type or namespace of the same name. Qualifying every use or adding a using-alias would only paper over that. Renaming the helper to `Host` says what it is: the thing that hosts the game under test.

This is a pure rename. Only the identifier changes: the member names, the scene-name values and the call order stay the same. In this file the scene-transition and save/reload tests switch to `Host`. So do the input, language, new-game and baby tests, and probably the helper's own definition and the `GameTest` base. I still need to check those for leftover references. The existing tests are the check. Each should still reach the same scenes, fade factors and reloaded data, and a build with no stray `Game.` helper calls confirms the rename is complete.